An AdMob mediation interstitial reports itself as ready before its ad has finished loading. Asking for a video at a place whose ad is still loading fails at once and never plays. An ad that has not loaded should not count as ready. A video requested during loading should wait a short while and then play once the ad is available.

In AdMobMediationInterstitial.IsReady, once the earlier guards pass, the method returns true no matter whether the ad has loaded. So the place looks ready too early. On the UnityAdManager side, the show coroutine looks up the provider for the place and checks IsReady exactly once. If that check fails, it calls onFinished(false), so an ad that is a moment from being filled is dropped. I will make IsReady return ad.IsLoaded(). In the coroutine, I will yield frame by frame until the provider is ready or a RealTimer of 5 seconds ends, then keep the existing readiness check as the final decision. A real-time bound keeps a provider that never fills from hanging the caller, and the failure path stays the same.

The test covers both parts. An unloaded AdMob place must make Show return false. A ShowAdWhenReady call on a UnityAds place must leave its callback unset through one frame while the ad is unfilled. After Advertisement.testFill is set, the callback must report success on the next frame.